When the update check gathers version info for the sanitary databases, one Drametro database that cannot be used (the cast fails or it has no underlying database object) stops every database after it from being examined. That bad entry should be skipped, and the remaining databases should still report their additional info.

The loop walks the list from SanitaryDatabaseManager.Instance.GetAllDatabases() and handles only entries whose DatabaseType is Drametro. For those it casts to DrametroDatabase and checks DrametroDb. If the cast yields null, or DrametroDb is null, it uses break, so the whole foreach ends. Any Drametro database later in the list never gets a VersionInfo built. The existing comment even states this behaviour, but it looks like an accident: one faulty entry should not hide the healthy ones.

The fix is to use continue in both guards so only the bad entry is skipped, and to reword the comment to match. Non-Drametro entries are already passed over by the type check, so they are not affected. A test should put an unusable Drametro entry, of either kind, ahead of a valid Drametro database and check that the valid one still produces its additional-info entry. It should also check that a list with only bad entries produces none.